Resetting the user id fails when no id is stored yet. It logs an error and never writes the uninstall marker. Registry keys opened to read, update or reset the id are also never closed, and neither are the keys opened when the SSO URI scheme is registered. Reset should still leave the marker when there is no id, and every opened key should be released.

Right now Reset opens or creates the settings key and calls DeleteValue on the id without the throw flag. If the id value is missing, that call throws. The marker write is skipped, and the existing test expects exactly one logged error and no marker. That makes reset depend on an id having been written first, which I don't want. Passing false for throwOnMissingValue lets the missing-id case fall through to setting the marker, and any other deletion failure still stops it. I'll update the inline comment to say so. A try/catch around the delete would do the same job less cleanly.

GetFromRegistry, UpdateInRegistry and Reset each get a RegistryKey from the key info and never dispose it. A using declaration fixes that. OpenKey can return null, and using handles null, so the existing null check stays valid. ApplicationUriSchemeRegistration.TryRegister leaks three keys the same way and gets the same fix. For tests, I'll change the reset test so it expects no logged errors and a marker present. I'll also add a recording registry manager that keeps every key it hands out, so the tests can assert that reading any non-null key afterwards throws ObjectDisposedException.